The cooler worksheet's pressure cell D1175 drops the fractional part of D1170 before it enters the exponent, so the computed pressure is wrong whenever D1170 is not a whole number. It should use D1170's full value. The file should also shed its stale using directive.

D1175 scales 101325 by Exp of the negated product of D1170, D1173 and D1167, divided by D1174 and then by D1169. The cast binds only to this.D1170, so `(int)` truncates D1170 toward zero before the minus sign and the multiplications. Any fractional part is lost. A D1170 strictly between -1 and 1 becomes zero, which makes the exponent zero and pins the result at exactly 101325. I keep an explicit cast rather than dropping it, because D1170 is probably a Variable and the cast keeps the arithmetic in double. I switch the cast to `(double)`, the same fix being applied to E1346, F1346 and D1351 in the other worksheet parts. The existing comment stays true: D1167 = 0 still gives exactly 101325, and a higher D1167 still lowers the result when the other factors are positive.

I also drop `using BELLENO.Data.Filters`. It is one of the stale usings being cleaned out of the CoolerWorksheet partials. I still need to check that nothing in this file relies on it. A test should show that a fractional D1170, for example 0.5, now moves the result below 101325. It should also confirm that D1167 = 0 still returns exactly 101325.